Every xUnit test method in the race tests starts with a prefix such as J16_, J17_ or J21_. The same holds in the multiplayer, object and main-menu test classes. These prefixes are opaque. They are not explained anywhere in the tests. Several methods share a prefix while testing unrelated things, and the numbers don't follow the order the methods appear in. That clutters test runner output and makes names harder to read and search. I want the prefixes dropped so each test name is just its descriptive Turkish phrase. No test behavior should change.

In YarisTestleri, each [Fact] method name starts with a J-number and an underscore, followed by a Turkish phrase that actually says what the test checks. Examples are J16_menuden_secilen_kariyer_seviyesi_yarisi_kurar and J23_reklam_paneli_dolar_gecis_reklamini_gosterir_ve_kapanir. The numbers repeat: there are three J21 methods and two J20 methods. They also run out of order, with J17_vites_otomatik... sitting after the J21 group. So the prefix doesn't work as a unique key or as an ordering. It is noise in front of the meaningful part, and it pushes the descriptive text to the right in test explorer listings and failure reports.

The fix is a pure rename. I strip the J-number prefix from each method and leave the body, the [Fact] attribute, and the remaining words untouched. In this file that covers the menu-driven career level setup, the engine/throttle/speed test, pause/resume/restart, checkpoint and rewarded video, the lose trigger, the hard-mode time countdown, the three finish-reward tests, the gear test, the in-game camera views, and the ad panel. The related test classes get the same treatment so naming stays consistent: CokOyuncuTestleri, NesneTestleri, and AnaMenuTestleri.

I could renumber the prefixes to be unique and ordered instead. But that keeps a scheme whose meaning isn't stated in the test code itself, and it would need upkeep every time a test is added. The descriptive phrases already carry the information a reader needs, so dropping the prefix entirely is simpler.

I need to watch for collisions, because C# won't accept two methods with the same name and signature in one class. The prefix is gone after the rename, so the phrases have to be distinct on their own. In this file the two former J20 methods become kaybettin_tetigi... and zamana_karsi_zor_saat..., and the three former J21 methods become bitis_kariyer..., kariyer_ilk_bitis..., and zamana_karsi_zorluga_serbest_mod.... Those are all different. The ad-panel tests in YarisTestleri and CokOyuncuTestleri were both J23, and after the rename they read reklam_paneli... and sahne_10_reklam_paneli.... They live in separate classes anyway. A name starting with a letter is still a valid identifier.

Some things might refer to these names as strings, such as test filters, CI scripts, or documentation that lists J-numbers. Those probably need a look, because a filter on a J-prefix would stop matching after the rename. Nothing inside the test bodies refers to the method names, so the helpers (Yaris, Calistir, SahneKurucu, Host) need no changes.

No new test is needed, since behavior doesn't change. The check is that the test project still compiles and that the same number of facts are discovered and pass under their new names.